Asking a server notice for its title or contents in a language it has no entry for throws an exception instead of taking the fallback path the code already has for missing languages. A missing translation should behave like an absent entry.

The class indexes itself with `this[lang]` in both `getTitle` and `getContents`, then checks the result for null and branches on whether `lang` is "en". Since the class is indexed like a dictionary, a missing key almost certainly throws `KeyNotFoundException` before the null check runs. So the fallback branch only runs when the key exists with a null value, never when the language is simply absent, which is the common case for a notice published in fewer languages. I'll guard the lookup with `ContainsKey(lang)` and produce null when the key is missing, so both cases reach the same branch. `TryGetValue` would also work. The guard keeps the existing cast unchanged, and both methods stay parallel.

The cast is still direct. A present key whose value isn't a dictionary would still throw, and I'm leaving that as it is. Tests should cover a notice missing the requested language and one missing even "en", and check that neither call throws and each takes the existing fallback. The texture fetch in `ServerManager` is getting a similar guard against absent keys. It's worth checking other callers that index server JSON directly.